Module files whose names contain a percent sign, "#", brackets or other characters that URIs escape are copied under the wrong name or path, because only escaped spaces get restored. Files such as "100% [a#b].txt" should arrive in the rip folder under their real names.

Right now the relative path comes from pathUri.MakeRelativeUri(relativeUri).ToString(). That gives back an escaped string. Afterwards the code only swaps "%20" for a space, and then "%2520" for a space. Every other escape stays in the string: "%25" for a percent sign, "%23" for "#", "%5B" and "%5D" for brackets, and so on. The path is then split on '/' and rebuilt with Windows separators, so the target file name ends up with escape sequences in it and does not match the source. Adding more Replace calls one at a time would never be complete. Uri.UnescapeDataString reverses all of the escaping in one step, so I'll use it instead.

One case needs care: "%2520" used to be turned into a space. With a single unescape pass it becomes a literal "%20", which is probably the real name whenever a file was actually called that. I should still check whether some caller double-escapes. Unescaping happens before the split, so an escaped slash could in theory turn into a separator, but file names can't contain one anyway. The test should write "100% [a#b].txt" into a module folder and assert that it arrives with its content "odd".